The barrier prop's end caps render wrong. The jersey profile is concave, so the cap triangles stick out past the sloped face and overlap, and the end faces cover more than the barrier's actual cross-section. Each cap should cover exactly the profile outline, no more.

Each end cap of the barrier is built as a fan of n - 2 triangles. Every triangle starts at profile point 0 and takes consecutive points i and i + 1, on both the right (+x) and left (-x) sides. A fan only tiles a polygon when its apex can see every edge. The jersey profile is concave, so from point 0 some triangles cross outside the outline and go past the sloped face. That leaves cap geometry hanging in empty space and double-covers some regions. I'll move the apex to point 2, the +z knee, which sees the whole profile. The fan then walks the remaining points with indices taken mod n, so it wraps back through points 0 and 1. The loop still runs i from 1 while i + 1 < n, so the triangle count stays the same. Each triangle's third point is one step after its second, and the last one ends at index (n - 2 + 3) % n, which is point 1, next to the apex. The normals, colours pal.C(4)/pal.C(5) and winding direction come from TriFacing as before.

I prefer this to triangulating the cap properly (ear clipping), because the profile is fixed. I should still check that point 2 really sees every edge if the profile ever changes. For a test, I'll pin the +x cap's summed (z, y) triangle area to the profile's area, 0.2424. Overlapping or overshooting triangles would make that sum disagree. Triangles with any vertex below x = 1 are skipped, which leaves only the +x cap.